If neither the chosen picture folder nor the program folder holds any images, the frame keeps rescanning with no end instead of settling down, and the slideshow should simply stop. The program folder path is also found by chopping a fixed prefix off the assembly location, which is fragile and can give a wrong folder. Separately, the menu item reads "Upload with caption to" with no space before the album name.

At load, `path` comes from `GetDirectoryName` on the assembly's `CodeBase`, and then the first six characters are cut off to drop the URI scheme. That only works when the prefix has exactly that length. UNC locations or escaped characters probably break it. Turning `CodeBase` into a `Uri` and taking `LocalPath` gives a real file path without counting characters. The `Facebook.FBML` using looks unused here. Whether anything still needs it I'll check before I drop it.

The real bug is in the empty-folder branch. When `fileEntries` is empty, the code shows an error balloon, sets `MainDir` to `path`, saves, and calls `InitFiles()` again. If `path` has no pictures either, that call lands in the same branch and recurses with no end. I'll note, before overwriting `MainDir`, whether it already equals `path`. If it does, there is nothing left to fall back to, so I turn `MainTimer` off and return instead of calling `InitFiles` again. The error balloon still shows and `MainDir` is still saved as the program folder, so the first fallback works as before. The comparison is a plain string equality, so a differently formatted spelling of the same folder would cause one extra rescan, which then stops. That is acceptable.

The caption text needs a trailing space before the album name. Tests should pin the exact "Upload with caption to Holidays" text, both right after picking an album and after a restart. They should also check that a folder with no images falls back once to the program folder and then stops the timer instead of recursing.